Restarting the game in the tests does not behave like a new process. The test harness's restart resets the engine but leaves the game's singletons, the guide's flags, the chosen language and the guild-recommendation setting as the last run left them. It also hands back a new server that the caller must dispose, while the harness still points at the old, stopped one. Several test classes carry their own copies of this restart and of the panel lookup. I want one restart that really starts over, can optionally keep the server running, and is shared by every test class.

Today TestGame does its setup inline in the constructor. It resets EngineHost, makes a temp directory and points GAME_PERSISTENT_PATH at it. It clears the static instances of LocalSaved, WelfareManager, MonthCardManager, UnionActivityControl and PveLevelManager through reflection. It puts the NGController flags back, reaching mCanRay through reflection, and starts a GameServer with no data file. Restart does much less. It closes the client, stops the server, calls EngineHost.Reset and starts a fresh GameServer in a local variable. It rewrites ServerList.json and returns that server. Server still refers to the stopped one, the singletons and guide flags carry over, and whoever calls Restart must remember to dispose what it returns. PurchaseTests and PlayerTests each keep a near-copy of this that passes null as the data file. PurchaseTests also patches GameApp.msLanguage back to English in its Dispose, which hints that language leaks between runs.

The cause is that "new process" is spread across two places, and only the constructor does it properly. I'll pull the reset into a static NewProcess. It resets the engine, clears the singletons and guide flags, and also sets GameApp.msLanguage to English and GameApp.CouldRecommendGuild to true, so a restart starts from the same state as a fresh install. It is static because nothing in it depends on the instance. For the ray flag I'll assign NGController.CanRay directly instead of going through reflection. I still need to check that CanRay is a settable member alongside CanMoveCamera.

Server startup gets the same treatment. A private StartServer starts the server on mDataFile and the state file in Dir, writes ServerList.json and sets CommonSettings.ServerListUrl. The constructor, the town-data path and Restart all go through it, so Server always names the live server and there is one owner to dispose it. The old mData becomes mDataFile. It is null until a test supplies town data, so the default still starts the server on its own data. Supplying data is its own public step that writes town.json, disposes the current server and starts again on it. The castle-level helper then reduces to editing JSON and calling that step.

Restart keeps its name but gains serverStaysUp, defaulting to false. When false, the server stops and StartServer brings it back up on its saved state file, as before. When true, only the game goes through NewProcess, which lets a test check that the client reconnects to a server that never went away. Either way it returns Server, so callers that used `using` on the returned server must stop doing that. PlayerTests' `using GameServer again = Restart(game)` becomes a plain `game.Restart()`. PurchaseTests loses its own Restart, its mServer field and the language reset in Dispose. ActivitiesTests drops its hand-rolled server setup as well.

A few shared helpers come along because the tests keep rewriting them. There is a static Panel<T> for GetUI, and a static Tap that finds a button under "UI Root/UIPanel/" by path, asserts that Click returns true and then runs two frames. There is also Holds, which edits the server's "currencies" state as JSON before the game starts. Holds parses State("currencies"), so it assumes that state already exists at that point.

Tests should pin down what a restart preserves and what it resets. Currencies spent before a restart must still be there afterwards, as PlayerTests already checks with gold at 1400. A language changed in one run must read English after a restart. Restart with serverStaysUp should reuse the same Server and port. Purchase tests should reach the main menu after the day's event panel is closed, without forcing the menu open.